Three problems in the A2L node code lead to wrong results. The byte-size table gives 4 bytes for an entry that should be 8, so any size or layout computed from it comes out too small. Copying a node tree is only deep at the top level: deeper copies still share child lists with the original, so editing a copy changes the original. And getContext ignores the delimiter it is given and always joins names with '/'. All three should behave as their names say.

mMappedByteSize is documented as indexed like mMappedAlignDesc, with one extra entry at index 6. Index 4 currently holds 4 while index 5 holds 8. That entry should be 8 bytes, so I change index 4 to 8 and leave the other six entries as they are. I still need to confirm against mMappedAlignDesc that index 4 really is an 8-byte type. I should also look at every caller that uses this table to compute sizes or offsets, because those results will grow.

The copy constructor of A2LNODE handles children in two ways. When a parent is passed, it sets Childs = node.Childs and returns. Only the call at the top, with no parent, builds a new list. That top call copies each child through reflection and passes itself as the parent, so each child takes the sharing path. The result is that a copied tree keeps the original's lists below its first level. Adding or removing a grandchild in the copy changes the original. I remove the early return so every level builds its own list. Parent = parent ?? node.Parent stays as it is. Start and end lines still stay -1, so findNode(int) still never finds a copy. Code that relied on the sharing, if any exists, still needs checking, and copying large trees will take longer.

getContext(char delimiter) builds the path with a hard-coded "/", so I use the delimiter instead and update the doc comment. The check after the loop works on a single trailing character, which probably still fits because the delimiter is always one char. Tests should cover three things. A copy three levels deep should share no child lists with the original. getContext('.') should return a dotted path. Index 4 of the table should be 8.